The move/scale/rotate command no longer builds against the current version of the geometry and selection library. It still uses enum values for selection actions, forward notifications and units that the library has renamed or merged. The other command modes, such as align, face extract and the brep command modes, are in the same state. The code needs to compile again and keep its current behaviour: cancelling restores the selection, accepting recomputes downstream, and the scale stays at 1 until both units are chosen.

Today the cancel path loops over `MoveScaleRotate.Inputs` and reselects each one with `SelectAction.Select`, then disposes the command. The accept path calls `NotifyForward(Notification.Send)` before `AcceptEditing` so downstream nodes recompute before the edit is committed. `m_startUnits` and `m_endUnits` default to `IwUnits.Unknown`, and `UpdateUnitsAndScale` only converts to meters and computes a ratio when neither is that sentinel. Otherwise the scale falls back to 1. All three enum references point at members the current library no longer has, so the file fails to compile.

I map each old member to the closest one the library now offers. I do this instead of adding local aliases or integer casts, which would hide the mismatch and break again on the next library update. The unspecified-units member takes over the `Unknown` role in both defaults and in the guard, so "scale stays 1 until both are set" still holds. The broad invalidate-all notification replaces `Send`, matching how the other command modes now notify forward. For reselection I use the clear-first action. I still need to confirm that calling it once per input inside the loop leaves every input selected and not just the last one. Other files need the same treatment for `Notification`, `SelectAction`, `ValidationTypes`, the face pick filter, and `ComputeSelectionBox`, whose parameter changes from ref to out.

A test should check three things. Cancelling a move must leave all original inputs selected. Accepting must recompute downstream objects before the commit. With either unit unset, the scale must be 1, and a known pair such as millimetres to inches must give the expected ratio.